The S15F9 send, callback and wait methods use generic local names such as `num`, `structure` and `dshmsg`. In `SendS15F9_wait`, the request and reply messages are hard to tell apart. `structure` is the save block in one method and the reply message in another. The return code is called `num` everywhere. This makes the ownership and freeing rules, which the comments explain carefully, harder to check. I want the local names to follow the conventions the method parameters already use: the outgoing message, the reply message, the save block and the return code. Behaviour must stay exactly the same.

All five methods work today, but their locals carry names that say nothing about their role. Every method keeps its status code in `num`: the encode result, the send result and the decode result. In the callback overload of `SendS15F9`, the `TS15F9_save` block is called `structure`. Yet `callback_S15F9` reads the same struct back into a local already called `save`, and the pointer passed around is `save_ptr`. In `SendS15F9_wait`, the outgoing message is `dshmsg` and the reply copied out of `ptr` is `structure`. Meanwhile `SendS15F9_go` takes its message as `smsg`, and `callback_S15F9` takes its reply as `rsmsg`. So each concept has one name in the signatures and another in the bodies.

This matters most in `SendS15F9_wait`. Two `DSHMSG` values are freed there on different paths. The reply is freed only when `send_req` returns non-negative. The request is freed on every path after encoding. With names like `dshmsg` and `structure`, a reader has to trace types to see which free belongs to which message. Renaming them `smsg` and `rsmsg` makes the comment about both buffers being freed something a reader can check at a glance. Likewise, `ret` for the status code says that the value flows back to the caller. In `SendS15F9_wait`, that value ends up as the decode result, not the send result.

I am keeping this to a pure rename of locals. The parameter names (`rcpid`, `save_ptr`, `callback`, `upara`, `rsp_info`, `rsmsg`, `end_status`) stay as they are, so callers using named arguments are unaffected. Nothing outside these method bodies refers to the locals, so probably no other file needs to change. The code has other things that could be tidied, such as the bare `new TRCP_S15F10_INFO();` statement and the `TRCP_INFO` that is created and then immediately reassigned. I leave those alone so that this change is nothing but renames and can be reviewed that way. The existing comments stay in place, since they still describe the code accurately after the rename.

The main hazard is swapping names. The old names would fail to compile if I missed one. But if I swap `smsg` and `rsmsg` in `SendS15F9_wait`, it compiles and silently frees or decodes the wrong message. So I need to check seven uses there. `EncodeS15F9`, `Marshal.SizeOf` and `send_req` must take the request. `PtrToStructure`, `DecodeS15F10` and the inner `free_DSHMSG` must take the reply. The outer `free_DSHMSG` must take the request again. I also need to check for shadowing: the new local `save` in `SendS15F9` does not clash with the local `save_ptr`, and `rsmsg` in the wait method sits alongside `rsp_info` without conflict.

The control flow has to come out the same. Any negative encode result still returns -1. A negative `SendS15F9_go` result still frees `save_ptr` and returns that code. `SendS15F9_go` still frees the message right after `send_req` and returns its result. The callback still maps a decode failure to end_status -1.

Tests should pin down these observable results rather than names. An encode failure returns -1 from each entry point. A failed send in the callback overload returns the send's negative code and releases the save block. A successful wait returns the `DecodeS15F10` result, including a negative value when a good send brings back a malformed reply. Both allocations in the wait path are released whether or not the send succeeds. If those hold before and after, the rename has not changed behaviour.